The permission-assignment pages in the Security area call the shared id encoder and decoder through the short name `Common`, written as `Common.Encode` in some files and `Common.Common.Decode` in others. That short name now probably resolves to the wrong thing, or to more than one thing, so these handlers fail to compile or risk binding to the wrong helper. Every encode and decode call on these pages should reach the core library's helper without doubt. The encoded ids in the redirects and the decoded ids on load must keep matching, so that permission screens reopen on the right role, module and user.

This page model has a set of post handlers: saving role permissions, revoking delete rights, saving and deleting task-level rights, copying permissions between roles, and the nurse, lab and pharmacist resets. Each one ends in a post-redirect-get back to `./AssignPermissions`. The route values carry ids wrapped in `Common.Encode(...)`: `id`, `ModuleId`, `ResourceTypeId`, `UserId` and `ExistingRoleId`. Plain values ride along beside them: `rd`, `rdid` and `IsView`. The blocked-permission branch, which runs when `IsFormDisabled` is set, puts a message in TempData and returns the same redirect. The GET side of the sibling pages decodes those values again. Sometimes that is written `Common.Common.Decode` and sometimes `Common.Decode`.

The trouble is the bare identifier `Common`. Here it has to mean a class that exposes `Encode`. In a sibling file, `Common.Common` has to mean a namespace that contains that class. Both can only hold depending on which `using` directives and enclosing namespaces are in scope. Something in the solution probably now introduces or moves a `Common` symbol, so lookup no longer lands on the core helper. The intended target is `LordeFen.Core.Common.Common`, and I still need to confirm that this is the only `Encode`/`Decode` pair that should be used here.

I could add or rearrange `using` directives. I could also declare an alias such as a `CoreCommon` name in each file. Both approaches still rely on per-file lookup rules, which are exactly what broke. An alias also adds a name readers have to chase. Fully qualifying every call as `LordeFen.Core.Common.Common.Encode`/`Decode` is verbose, but it does not depend on any file's usings or namespace nesting. It also gives one spelling across the pages that currently disagree. The lines get long, particularly the four-id redirects in the task save and delete handlers. I accept that in exchange for certainty.

The rewrite must not disturb anything else in these redirect calls. The route value names stay as they are: `id`, `ModuleId`, `ResourceTypeId`, `UserId`, `ExistingRoleId`, and the `a`/`b`/`c`/`d` keys in the reset page. So do the `rd` values 1, 2 and 3 and the pass-through of `rdid` and `IsView`. The branches that choose between `ModuleId` and `_ModuleAssignId` based on `rdId == 0 || rdId == 1` must keep choosing the same way. The copy and reset handlers pass `ExistingRoleId` as `id` and `NewRoleId` as `ExistingRoleId`. That pairing looks odd, but it stays as it is, because only the qualifier changes. I also need to catch every call site, including error-path returns after the catch blocks, or the build will still fail on a missed one.

Other files need the same treatment. That includes the main AssignPermissions page, whose GET decodes `_roleid`, `_moduleId`, `_resId`, `_user`, `_exroleid`, `_newroleid` and `_taskid`, and whose redirects encode them. It also includes the partial holding the doctor, client and other resets, and the PHIAssignPermission index page. Beyond those I should search the whole project for remaining `Common.Encode`, `Common.Decode` and `Common.Common.` uses so that nothing keeps the ambiguous form.

The first check is that the project builds. Beyond that, a test should pin down the round trip. When a save, delete, copy or reset handler redirects, the encoded ids it emits must decode on the next GET back to the original `RoleId`, `ModuleId`, `ResourceTypeId` and `UserId`. A second test covers a request with `IsFormDisabled` set. It should redirect with the same route shape as a successful one, with the error message in TempData.